On XY and XYZ plane tables, the Z computed here for the centre and end point leaves out CamPos_Z (and ZOffset on the centre). Meanwhile XYZA and XYZABC get those offsets, although the multi-axis path converts axes with Axis_to_Coord and does not apply camera offsets. The plane tables should get the camera and Z offsets.

Both Z switches in this file give XYZA and XYZABC the branch that adds GetOffsetZ, CurrOffset.Z and CamPos_Z. The first switch also adds ZOffset to the centre, but the end point never gets it. XY and XYZ do not get that branch. For XYZABC this clashes with the conversion code, where the comment says Axis_to_Coord turns the axis readings into X, Y, Z and A, B, C in one step and the origin and camera offsets of the simpler modes are not applied. That code is also being tidied so XYZAB no longer shares the Axis_to_Coord cases. I am retargeting both switches to XY and XYZ, the plane tables. I am keeping the rule that ZOffset goes only on the centre, and I am updating the comment to match.

XYZA and XYZABC now land in whatever other case or default handles them. I still need to check that this gives them a correct Z and not an unset one. The INP check elsewhere now treats XY and XYZ like XYC and XYZC for the optional C axis, so these modes are consistent across files. Tests should cover the following. On XY and XYZ, the centre Z should include CamPos_Z and ZOffset, and the end point Z should include CamPos_Z but not ZOffset. On XYZABC, CamPos_Z should no longer be added.